If a downloaded file gets damaged on disk, the updater never notices. It only compares against the hashes it saved last time, so the broken file stays. We want the server to be able to force a check of the real files so they can be repaired, while normal runs stay cheap.

As I understand the updater, it decides what to download by comparing the server's list with the hash list it saved after the last run. It probably never looks at the bytes on disk. So if a file is overwritten or truncated locally, the saved hash still matches the server and the file is skipped for good. I could hash every file on every run, but that means reading the whole download set each launch. Instead I want an ordinary run to keep trusting the saved hashes. Only when the served list is marked as forced should the updater hash what is actually on disk and fetch anything that differs. I still need to check whether a file that is missing entirely is already handled, and how the forced marker is parsed from the list.

The test should pin down both halves. First, a normal run after the file is corrupted must fetch nothing, so I clear the recorded requests beforehand and check that no files were fetched. Second, once the list is served as forced, the run must succeed and restore the file's original content.